Printing a batch of PE5 labels leaks GDI resources. Every label drawn creates a background brush, several fonts and a lightning image, and none of them are released, so printing many labels in one go builds up unmanaged handles and can end in out-of-resources failures or odd printing behaviour. Also, when the requested number of labels is reached partway through a sheet, the screen scaling correction normally applied after printing is skipped, so the UI can stay at the wrong scale. Drawing resources should be released after each label, and scaling should be corrected on every exit path.

PrintControl draws one label into the given rectangle. It builds fontTitle and fontContent, fills the background with a SolidBrush that is created inline and never kept, later gives textParameter a fresh bold Font derived from fontContent, and draws an image held in imagePioron. None of these GDI objects are disposed. So every label leaves several handles waiting for finalization, and on a long run the process can hit the GDI handle limit before the garbage collector steps in.

The fix is local cleanup. I wrap the background brush in a using block, because it is only needed for that one FillRectangle call. The bold font given to textParameter.font is disposed straight after the PrintText call that uses it. Before I do that I need to be sure the following block assigns its own font and does not still draw with the disposed one. Probably it does, but I have to check. fontTitle, fontContent and imagePioron are disposed at the end of the method, with a null check on the image because it may not have loaded. A try/finally around the whole body would be sturdier if PrintText throws. Still, the method is long and most objects are created partway through, so I keep explicit disposal at the end and accept that an exception may leak one label's resources. I also need to confirm PrintText does not keep references to these fonts or the image past the call. If it does, disposing them would break later drawing.

In the loop over cells, the early return fires when wydrukowanoIlosc reaches ilosc. Today that path returns without calling BraroRaTools.CorectScaleForMonitor, which the normal fall-through path does call after resetting startCell. I add that call before the early return so both exits restore the monitor scale. I leave startCell alone on that path, since the early return never reset it before either.

A test should print more labels than fit on a sheet and also a count that stops partway through a sheet. It should check that the GDI handle count stays flat across iterations, that the output looks the same as before, and that monitor scaling is restored in both cases.